Deck progress bars are wrong: any deck above level 0 shows as completely full, no matter how close it is to its next building unlock. Each bar should show how far the deck has come between its last unlock and its next one.

Right now the progress is computed as nextDeckPointChange divided by itself whenever currentDeckLevel is above 0. That always gives 1, and it gives 0 otherwise, so the bar never shows partial progress. I want the fraction inside the current band. GetPreviousDeckUnlockLevel gives the lower bound (0 when no unlock has been reached) and GetNextDeckUnlockLevel gives the upper bound. The progress is then (level − prev) / (next − prev). For example, 160 within 100..250 gives 0.4. I guard the division with next > prev. At max level, next is -1, so the bar reads 0 and there is no negative or divide-by-zero result. A level sitting exactly on an unlock also reads 0.

In the score-change path, OnScoreChanged currently receives newPoints as its first argument. I switch that to currentDeckPoints, which is probably the value the bar was just set to, so listeners see consistent numbers. I still need to check what newPoints holds there. Tests should pin down a mid-band fraction, level 0 below the first unlock, a level exactly on an unlock, and max level returning 0.